In the sharing overlay's UpdateView, the local string that holds the on-screen clear text is called displayDifficulty. It actually carries the full congratulation line plus the total time, not just a difficulty name, so the name misleads anyone reading or extending the method. Please give it a name that matches what it holds. The on-screen text, the text posted to share services, and the button visibility must behave exactly as they do now. This is part of a wider pass that gives misleading local variables clearer names.

Right now UpdateView gets the difficulty from DifficultyHelper.GetDifficulty using the stage_id and resets postMessage and timeStr. It then switches over Normal, Hard and Ex. Each case formats the matching total time from TotalTimeStore and builds two strings. One is the on-screen congratulation text, which includes "モードクリアおめでとう！！" and the total time. The other is the share text in postMessage. The on-screen string goes into this.messgae.text. It is stored in a local called displayDifficulty, but a difficulty label is only one piece of what it holds. The real content is a message, which is why the name reads wrong next to postMessage.

I'm renaming the local to displayMessage. That name pairs with postMessage: one message is displayed, the other is posted. I'll leave the messgae field alone even though it is misspelled. It is probably wired to a Text component in the inspector, and renaming a serialized field could break that reference. It is also outside this local cleanup. I'm not restructuring the switch either, for example by pulling the duplicated format strings into a helper. That would change more than a rename should and make the change harder to review.

The edge case stays as it is. If the difficulty matches none of the three cases, both strings remain empty, as the method's comment says. The Twitter and Facebook button visibility lines don't depend on the variable. Every use of the local sits inside UpdateView, so nothing else in the file has to change. A test, or a quick manual check, should confirm that for each difficulty the message text and postMessage are exactly what they were before. It should also confirm that an unmatched difficulty still leaves both strings empty.